Building a portfolio from the "add portfolio" dialog is done twice. The same constructor call and long list of property copies appear in two places where the dialog is used. When a setting is added to the dialog, both places must be updated, and a missed field would silently create portfolios with default values. One shared way to turn the dialog's answers into a portfolio is wanted. Behaviour should stay the same.

Right now, when portfolioAdd.ShowDialog() returns DialogResult.OK, this file builds a Portfolio inline. It calls the constructor with Description, ExchangeID, PairUpdateFrequency and Feed, then copies a dozen more properties by hand: alerts, the timer fields, the lookbacks, ExitStretch, the trade limits and TradeValuePerSide. After that it calls SaveChanges. The dialog code under EvviTra.Interface.Dialogs repeats this block line for line. The two copies match today, but nothing keeps them matched.

I'll give the dialog class a public NewPortfolio() method that builds and returns the populated Portfolio without saving it. Both call sites then shrink to one call, followed by their own SaveChanges. I keep saving with the caller so the existing comment still holds: Cancel leaves nothing behind. The other caller also still runs setPortfolios() after saving. A factory method on the dialog is better than a Portfolio constructor that takes the dialog, because it keeps Portfolio free of any dependency on the UI layer. A test should check that every value the dialog returns, including TimerDayOfWeekSelection and the lookbacks, ends up on the returned portfolio, and that nothing is saved when the dialog is cancelled.